The authorization rule-saving code in Focus.Masters.BL does not build, because it compares AuthorizationType against an auto-authorization value under a namespace path that does not resolve. It needs to build again, so that auto-authorization flows still save their "except an open bracket" condition rows with field 0.

While saving rule conditions, the code checks whether AuthorizationType equals the AutoAuthorization member of AuthorisationFlowType. When it does, every row whose Conjunction is EXCEPT_AN_OPEN_BRACKET gets FieldId 0, and that write lands in the caller's array element too. The comparison reaches the enum through Focus.Masters.DataStructs.MastersEnum, and that path does not resolve. AuthorisationFlowType is being defined inside MastersEnum in Focus.Common.DataStructs, with Manual first and AutoAuthorization second, so the check has to point there.

The smallest fix is to repoint the fully qualified name rather than add a using or an alias. Focus.Masters.DataStructs still exists and holds other types, so a bare MastersEnum could be ambiguous. LogicalRelationalType is also being placed in Focus.Common.DataStructs, and I should confirm this file can reach it. A test should show that an auto-authorization flow zeroes FieldId only on EXCEPT_AN_OPEN_BRACKET rows, and that a manual flow leaves FieldId unchanged.